The loading screen's percentage text is set once, right when loading begins, so it stays at the starting value until "Loading Complete" appears. It should climb as the MainMenu scene loads, so players can see progress and don't think the game has frozen.

Right now LoadYourAsyncScene starts the async load of "MainMenu" and reads async.progress a single time. It turns that value into an integer percentage and writes it to Text_Percent. Only after that does it enter the while loop that yields until async.isDone. Nothing updates the label inside the loop, so whatever progress was at the start (probably near zero) stays on screen for the whole wait. The fix is to move the read and the text update into the loop body, before the yield, so the label refreshes each frame.

Once the loop ends, the label is still overwritten with "Loading Complete", so a final partial percentage never lingers. One edge case: with allowSceneActivation set to true, progress may jump straight from a low value to done, so the displayed numbers can look uneven. That is acceptable. A check should confirm the text changes between frames during a load.